The quest category enum value NORMALQUEST is being renamed to NORMAL, matching the naming clean-up elsewhere, where NOTHING becomes NONE and state names are unified. The loot transfer window still compares against the old name, so it no longer builds. It needs updating so that collect-quest detection during looting keeps working exactly as before.

In LootTransferWindowUI, two places check whether the current quest's category equals BaseQuest.QuestCategories.NORMALQUEST. The first is where a possible quest item is picked out for a collect quest. The second is after looting, where it decides whether to fire the collect-quest progress event. Both then cast CurrentQuest to NormalQuest and check for QuestTypes.COLLECT. Since the enum member is now NORMAL, both comparisons have to point at the new name. The change is only a rename: the behaviour and the cast assumptions stay the same. I also reword the comment that says every NORMALQUEST is a NormalQuest so it uses the new name.

I am not adding a fallback or alias for the old name. The rest of the project is moving to the new names, so any other references to QuestCategories.NORMALQUEST elsewhere still need a look, and the compiler will flag them. The risk I carry forward unchanged is the unchecked `as NormalQuest` cast, which gives null for a NORMAL quest of another class. A test should confirm that looting in a normal collect quest still finds the quest item and fires the event, and that non-normal quests skip both.